The company record entry module resets its displayed panel and both "present only" filters when an instance is initialized because its values were set. That discards what the user was looking at. This kind of initialization should leave the panel and filters untouched. Every other trigger should keep restoring the saved node and clearing the filters.

In SaisieFicheEntrepriseModuleInstance_Initialized, the early return only fires when e.Trigger is EntityInstancePropertyInitializedTrigger.Copy. Any other trigger falls through. It calls ChangerVisibiliteControl with _noeudCourantSav and resets the filters. So when initialization is raised by SetValues, the guard never matches and the user's panel and filter state get overwritten. Many sibling handlers guarding on Copy, Refresh, Clone, Duplicate, Lookup and so on are being moved to SetValues too. So SetValues is the trigger that marks this "values assigned, keep the view" path.

I am replacing the guard's trigger instead of checking both. Keeping Copy as well would keep a condition the rest of the code is moving away from, and could mask a real reset. I still need to check whether Copy is raised on this module at all. The comment above the guard has to name SetValues so it stays accurate. A test should pin two things. A SetValues trigger must leave the visible panel and both filters unchanged. Any other trigger must still restore _noeudCourantSav and reset the filters to show everything.